The controller code in ControllerLib uses names that hide what they hold. In `Get()`, the list of attached game-control devices is called `tmp`. In the joystick polling loop, the loop variable over the state object's properties is called `field`, even though it is a `PropertyInfo` and not a field. Readers have to work out what each name means, and the word "field" points the wrong way. I want these names to say what they are, with no change to how controllers are listed or how axis events fire.

`Get()` takes every attached game-control `DeviceInstance` from `Manager.GetDevices` and builds a `Device` from each one's `InstanceGuid`. It collects these in a list named `tmp`, then wraps each one in a `Controller`. The name `tmp` tells nothing about the contents, so I'll rename it `devices`. In the polling loop, the code reflects over `CurrentJoystickState.GetType().GetProperties()` but names each item `field`. That is misleading because these are properties, read with `GetValue` and checked with `CanRead`. Renaming it `property` makes it match its type.

This is a rename only. The loop keeps the `CanRead` check, the cast to int, the baseline entry in `eventAxis` on first sight, the 2000 threshold on both sides, and the store of the reading after each pass, all exactly as they are. The dictionary key is still the property's `Name`, so existing keys and the names passed to `AxisChanged` stay the same. I could restructure the loop while I'm in it, but mixing a logic change into a naming cleanup would make the change harder to review. The cleanup touches other files too, and they keep the same narrow scope: the static `f` on the crawler becomes `settings`, along with its callers in the input handlers. The font local misnamed `Arial`, which is actually Calibri, becomes `font`. The unused `blackPen` goes. The `SoundPlayer` alias becomes a plain `using`.

Every use of the old names has to change in the same pass, or the code won't compile. The compiler catches any I miss, since these are locals or a public static that I'm renaming everywhere it's used. No new tests are needed. If a test exists for `Get()`, it should still return one `Controller` per attached device. For axis polling, a test should still see `AxisChanged` fire, with the property name, only when a reading moves more than 2000 from the last stored value.